The mobile execution session's property bindings are cluttered with casts that do nothing. The getters for Label.TextStyle and the TextAlignment, KeyboardType and ReturnKey properties wrap already-integer state values in explicit int casts. The ImageViewer.Image setter casts the image object before reading its class name. These casts hide what the types really are and make the code harder to read and review. This is part of a wider tidy-up of the mobile preview code. I want the redundant conversions gone, with every property reading, writing and validating exactly as it does now.

Each native property getter in this part of the session reads a field from the control's state and hands it to Value.Int. For Label.TextStyle, TextAlignment on Label, TextField, TextArea and SearchField, and TextField.KeyboardType and ReturnKey, the value is first cast to int. The matching setters show what the state fields hold. TextStyle and KeyboardType are assigned straight from a local produced by (int)value.AsInt. That would not compile if those fields were enums, so they are not enums. The alignment and return-key setters convert the incoming value the same way. I still want to check the declarations of TextAlignment and ReturnKey on each state type to confirm they are int as well.

If all of these fields are int, the (int) in every getter is an identity conversion. Dropping it changes nothing: Value.Int receives the same value through the same overload. The risk is the opposite case. If any of these were an enum or a wider type such as long, removing the cast would either break the build or pick a different conversion. That is why I am confirming the declarations rather than inferring from the setters alone. I am not touching the setters. Their (int)value.AsInt casts narrow a value of a different type, and so they do real work.

The ImageViewer.Image setter checks that the incoming value is Nothing or an object whose runtime class can be assigned to Picture. In that check it casts image.AsObject to TelsarenObject before reading Class.Name. This is only redundant if AsObject already returns TelsarenObject, or a type that exposes Class. I need to confirm that return type. If AsObject returned object, the cast would be doing real work and has to stay. If the static type already matches, the cast can never fail, and removing it leaves the validation untouched. The error text "ImageViewer.Image requires a Picture or Nothing." and the retain and release handling that follows it stay as they are.

I considered going further, for example folding the repeated getter registrations into a helper or routing them through RegisterProperty the way Text is handled. But that would change the structure, not just remove noise. It would also mix a refactor into what should be a behaviour-neutral cleanup. The other mobile preview files are getting the same narrow treatment: pointless casts and temporary locals dropped in place. Keeping this file to that scope keeps the changes consistent and easy to review.

As for what else needs to change, if the build is clean after the casts go, nothing else does. The compiler is the main guard here. Any field whose type differs from what I expect will show up as an error, not as a silent change in behaviour. Nothing in these registrations depends on the casts for overload resolution, as far as I can tell from how Value.Int is used. I would still compile and scan the warnings to be sure.

For tests, the existing property round-trips should keep passing unchanged. Setting TextStyle, TextAlignment, KeyboardType or ReturnKey to a valid value and reading it back should return the same integer on every control type involved. The ImageViewer.Image setter should still accept a Picture, a class derived from Picture, and Nothing. It should still reject any other object with the same error message. A test that assigns a non-Picture object and checks that the previous image and its retain count are kept would pin down that validation is unaffected.